In the AI spend control, a failed "reset keys" or "grant credits" action shows its error, but the page reloads right afterward anyway. The reload can hide or replace the failure message. After a failed action, the error should stay visible and the data should not be refreshed.

Right now ResetKeysButton_Click and GrantButton_Click each await RunAsync with the admin call and then always await LoadAsync. RunAsync probably catches exceptions and opens ErrorBar with the message. The reload runs whether or not that happened, so it probably clears or overwrites ErrorBar and refetches data that hasn't changed. I'll check what LoadAsync does with ErrorBar to be sure.

The smallest fix is to gate each reload on !ErrorBar.IsOpen. RunAsync could instead return a success flag, but that changes its signature. ErrorBar.IsOpen already records the outcome. One edge case needs checking. If ErrorBar is still open from an earlier error and RunAsync does not close it on success, a successful action would skip the reload. I need to confirm that RunAsync resets the bar first. A test should cover both cases: a failing reset or grant leaves ErrorBar open and does not reload, and a successful one triggers LoadAsync.